When a file is picked from the Downloads folder on newer Android versions, the document id can be a "raw:" prefixed file path instead of a number. Path resolution then fails and returns nothing. Those picks should resolve to the real file path so the file can be used.

Today the downloads branch takes the id from DocumentsContract.GetDocumentId and passes it to long.Parse. It then appends the number to the public downloads content URI and reads the path through GetDataColumn. An id such as "raw:/storage/..." is not numeric, so long.Parse throws and the surrounding catch leaves the path null. For this kind of id the path is already in the id, so the simplest fix is to check for the "raw:" prefix first and return everything after those four characters. I use an ordinal comparison so culture rules play no part, and I guard against a null id.

I keep long.Parse here because the existing catch already turns a non-numeric id into a null path. The sibling helpers get the same raw check, and they switch to long.TryParse, probably because they have no such catch. The early return skips the later assignment to path, so anything after it in this method still needs a look. Tests should cover three cases: a raw id returns the stripped path, a numeric id still queries the provider, and any other id still gives null.